The settings export form can save the global ProjectWise settings file to ProjectWise and load it back, but no test covers that round trip. We need a test that saves the settings file from the form into a chosen ProjectWise folder. It should check that the stored file records the right project and document IDs. It should then change the local copy and confirm that loading from ProjectWise restores the saved content. Without this test, a regression in saving or reloading the shared settings would go unnoticed until users lose their environment mappings.

The existing tests in this class drive `SettingsExportForm`, which `Program.SettingsUploadForm` builds, against a fake ProjectWise backend (`pw`). They use helpers such as `Find<Button>` and `Answer<Form>`. They already check that applying settings writes environments like "Drawings" with their mappings. The save-to-ProjectWise and load-from-ProjectWise buttons, `buttonSaveToProjectWise` and `buttonLoadFromProjectWise`, have no test.

The catch is that those buttons sit inside a layout group, `layoutGroupSettingsFile`, which starts collapsed and which the user expands. The group is a private field with no public accessor. I could add an accessor to the form just for tests, but that means changing production code for a test. Reading the field by reflection with NonPublic|Instance binding keeps the form unchanged, so I'll add a small static helper for that. It needs `System.Reflection`, and `DevExpress.XtraLayout` for the `LayoutControlGroup` type. Expanding the group before clicking is probably needed so the controls are actually created and visible.

For setup, I create a project, then make a PW folder named after it with `BratenixFolder.CreatePWFolder`. I set `PW_DIALOG_CHOICE` to "Root\\" plus that folder name so the folder picker answers on its own. I click Apply first so the settings file exists. Saving shows a message box, so I register `Answer<Form>` before clicking save. After the form closes, I load `ProjectWiseSettings.xml` from the project path and assert two things. `StorageGlobalSettings.ProjectID` should equal the created folder ID. The document at `DocumentID` should have file_name "ProjectWiseSettings.xml", which I check through a SQL query on the backend.

For the reload half, I clear `Environments` on the first datasource, save the file locally, and open a fresh form with a new `Project` instance so no cached state hides the outcome. I expand the group and click load. The test then asserts that the local file has exactly one environment named "Drawings" again, which proves the file was fetched back from ProjectWise and not merely left alone. No other file needs to change.